The request handler in the test HTTP server wraps its file-serving logic in an old-style block `using`. That adds a level of nesting around the range handling and makes the method harder to read than it needs to be. Flatten it to the modern `using` declaration style the codebase prefers. Behavior must stay exactly the same.

Right now the handler opens the file with `using (var data = File.OpenRead(path))`, and everything after that sits inside the braces. That includes reading the "Range" header, recording it in `Ranges` under a lock, and the `_honourRange` branch that parses the start offset and sets a 206 status with a Content-Range header. It also includes setting `ContentLength64`, seeking, copying to the output stream and closing the response. The extra indentation buys nothing. I'll switch to a `using FileStream data = File.OpenRead(path);` declaration with an explicit type instead of `var`, and dedent the body.

The one thing to check is disposal timing. With a declaration, the stream is disposed at the end of the enclosing scope, which is the try block. Every statement that used the stream was already the last thing in that scope, so nothing now runs while it is still open that didn't before. The surrounding try/catch is untouched. The catch still sees the same exceptions, and the stream is disposed before the catch runs, as it was before. The early `return` above the `using` is unaffected. No test changes should be needed: the existing range-request tests should keep passing, with `Ranges` and the 206 and 200 responses behaving the same.